In the productivity test that adds the performance slave "Counter4" through the add-slave menu, the dialog callback is one long line that casts the dialog to frmSelectSlave three times. It is hard to read and maintain. It should be easier to follow and keep the same behaviour.

The callback passed to Answer is a single-line lambda. It casts d to frmSelectSlave once to set broSlaves.SelectedIndex, again to get the item count, and a third time inside the predicate to compare ItemText(i) with "Counter4". The logic itself works: it picks the first index whose text is "Counter4", and First throws if there is no such index. But the triple cast makes the line long and the intent hard to see.

I'll make it a multi-line Sub that casts once into a local holding broSlaves, then sets SelectedIndex from the same Enumerable.Range search. I'm choosing this over a shared helper because this test seems to be the only place that needs it, and a local keeps the change small. Behaviour stays the same: the same search, the same exception when the item is missing, and the same "OK" answer. The test still checks that the chart appears and that the Counter4 panel has the Range display style. No other code should need to change.